Double-clicking a row in the project detail list should open ProjectDetailEdit for that record, but the edit page does not get the row's ID. The same problem affects the other grid lists that open a record on double-click. Each of these lists should pass the correct ID.

The row-binding handler adds click, hover and double-click handlers to each row. The double-click value is built with String.Format and calls RowDBClickByMouse on a Content.aspx URL. That URL joins Page and ID with a literal "&amp;". I believe Attributes.Add HTML-encodes the value when the row renders, though I should confirm that for this attribute. If it does, the browser decodes the attribute only once. The script then gets "&amp;ID=…", so the query has a parameter named "amp;ID" and no "ID". The fix is to write a plain "&" in the C# string and let the framework do the escaping. Escaping by hand encodes the value twice.

The same pattern sits in the activities, issue details view and edit, detail log and project detail view lists, so I am fixing all of them together. The detail log list has a comment claiming &amp; is needed inside an HTML attribute. I will drop that part of the comment and keep the note about the trailing space in "ondblclick ". I am not changing the trailing space here. A test should check that the rendered attribute contains "&amp;ID=" exactly once and no "&amp;amp;". It should also check that double-clicking a row opens the target page with the right ID.